The refund summary table in VerifiedTicketsVisualizer is built with one chained expression of `.Add(...)` calls on a new `TextTable`. That only works while `Add` returns the table itself. I want this code to stop depending on that. The summary must print exactly as it does today: the Grand total, Penalty, Fare and Tax Total rows, in that order, with the same labels, money formatting and zero fallbacks. The visualizer's output is what people read when checking a refund, so it must not change at all.

Right now the summary section creates a `TextTable(null, 4, 2, new string[3])`, right-aligns column 1 in the object initializer, and chains four `.Add` calls straight onto that expression. The rows are: "Grand total", with ", " plus the currency appended when `ReturnTotal?.Currency` is not blank; "Penalty"; "Fare (equiv)" or "Fare" depending on `IsEquiv`; and "Tax Total". Each value is formatted with `MoneyStyles.NoCents | MoneyStyles.Coma`. When an amount is null, the row falls back to `MoneyValue.Zero` in the currency of `ReturnTotal`, except the Tax Total row, which uses `ReturnTaxTotal`'s currency. The `ReturnTaxes` block that follows then works on `tableVisualizer`.

The chain only compiles if `Add` returns something with its own `Add`, and only assigns the right object to `tableVisualizer` if every `Add` returns the same `TextTable`. Other money code in the project is moving toward building new `MoneyValue` instances instead of changing them in place. `TextTable.Add` probably is, or is about to be, no longer fluent. Either way, the local's value should not depend on what `Add` returns.

I'll end the object initializer with a semicolon and call `tableVisualizer.Add(...)` four times as separate statements, in the same order and with the same arguments. I could keep the chain by adding a fluent wrapper or an extension method. That would only hide the dependence on `Add`'s return value, so I'd rather write the plain statements. I'm deliberately leaving the row contents alone, including the different fallback currency on the Tax Total row, because this is a structural change and the output must not move. The later `ReturnTaxes` code already uses `tableVisualizer` as a variable, so it should need nothing. Any other place in the project that chains `TextTable.Add` still needs a look.

A test should render the summary in a few cases and compare each result with the current output, to pin down that the text is unchanged:
- all amounts present;
- `ReturnTotal` with an empty currency, so the label has no suffix;
- `PenaltyAmount`, `ReturnBaseFare` and `ReturnTaxTotal` null, so the zero fallbacks are used;
- `IsEquiv` set, which switches the Fare label.